When I accept a network invitation, my members panel keeps showing the other members as the invitation listed them when it arrived. A member who was still only invited then but has since accepted stays marked as invited. A member who comes online after I accept, and who was not listed for me, never appears at all. When such a member does appear while the network is not connected, he should be shown online and with his name alone. I want the panel to match the network's real membership and presence, because it is how people see who they share the network with.

Today the members panel learns about members in three ways. The initial network list posts an ADD_NEW_NETWORK contact event for each member from GetMembers. An AddNetworkMemberNotification removes the member and adds him back. UpdateMemberContactNotification only posts a MEMBER_STATUS event. When I handle LocalAcceptNetworkNotification, I call service.acceptNetworkInvite and nothing else, so the panel keeps whatever member nodes came with the invitation. A status update can only redraw a node that already exists. A member who was offline when I logged in or accepted is never listed, so his coming online has nothing to redraw.

After accepting, I will fetch the network again and, for each member GetMembers returns, remove his node and add it back. That replaces stale invite states instead of trying to patch them one field at a time. On an UpdateMemberContactNotification whose contact is ONLINE, I will add a MemberNode built from the contact, with status ACCEPT, before the status event goes out. This relies on the panel ignoring an add for a member it already shows, which I still need to confirm in the panel code. The same ADD_NEW_NETWORK construction would then appear in four places, so I will pull it into one helper that takes an optional message type, like the remove helper beside it.

In the controls there is one more case. A member whose VirtualConn is Online gets EnableNode, which draws him with his address. A member added this way on an unconnected network has no IP. I will call EnableNode only when member.IP is non-empty, so he shows by name alone. The test should check three things: mia appears accepted after I accept, luke is absent while offline, and luke, once he logs in, appears with status 1 and text "luke Other". The status notice follows the add, so the test waits briefly before reading the text.